In Support > Translations, when a user types a new key and its text into the last (new-entry) row and presses Save, it fails under Mono. Mono's grid puts an extra empty row above the new row once you start typing in it. The save code then trips over that row, whose "changed" cell holds nothing. The new translation should be saved as exactly one row, with no blank entry added, on every branch of the save. This keeps the translations table usable for people running the app on Mono.

The save loops in frmTranslation walk DataGridView1 from row 0 to RowCount - 2, which skips the new-row placeholder. For each row they test Cells("changed").Value = 1 together with the ID to pick between update and insert. Under Mono, typing into the new row makes the grid add an empty row above it. That row was never edited, so nothing ever marked it, and its "changed" cell is DBNull. Comparing DBNull to 1 in VB probably throws, or at best the row gets treated as a blank insert. Either way the save breaks, or a row with empty TEXTO could end up in the table.

The plainest fix is to skip any row whose "changed" cell is DBNull at the top of each loop body. I could wrap the test in NZ instead, the way the ID check already does. But skipping makes it explicit that an unmarked row is never written. It also leaves the update and insert logic untouched, along with the existing reset of "changed" to 0 before the insert test. Rows the user really typed into get "changed" set, so the check filters only the phantom row. The same loop appears three times, covering the two DORVANEX_GENERIC_TBLS/HELP_LA branches and the TRANSLATIONS branch, and each needs the check.

A test should open frmTranslation in English and put the current cell in the last row. It should type a key and then, after a Tab, its text, and click Button1. It then asserts that the "saved" message appears and that TRANSLATIONS holds the text under that key. Finally it checks that exactly one row matches either the key or an empty TEXTO, so no blank row slipped in.